The drop-down button painting for combo cells is copied into several list views. Each copy has its own check that falls back to the classic combo button when visual styles are unavailable, as under Mono. I want one shared routine so every view behaves the same and future fixes happen in one place.

In this ObjectsEditor view, the paint handler builds a square rectangle inset from the right edge. It then checks ComboBoxRenderer.IsSupported, calling ComboBoxRenderer.DrawDropDownButton when it is true and ControlPaint.DrawComboButton with ButtonState.Normal when it is not, because the renderer throws without visual styles. The same if/else with the same comment exists in at least three views under LORDEZO.DocumentViews.Objects. Four copies of a crash workaround is how one of them ends up missing a fix. I'll put the check in an internal static helper on VTBCANOpenListViewBase, which is probably a base that all these views can reach, and have each site call it with its own Graphics, rectangle and state.

Only the check moves. Each caller keeps its rectangle, so the one with a 2 px right inset still differs from the 3 px ones. The fallback still ignores the state and always draws Normal, as today. Because the helper is internal, it must stay in the same assembly as this namespace. A test should render once with visual styles and once without, and check that no exception is thrown and the button lands in the caller's rectangle.